When deep-loading a country's continent, the code always queries the database for the Continente, even when an instance with that key is already tracked. The tracked instance should be reused and the database queried only when none exists, consistently with the other providers.

Right now the continent lookup passes the result of DataRepository.ContinenteProvider.GetByIdContinente as an argument to EntityManager.LocateOrCreate. That call runs before LocateOrCreate can check for a tracked instance, so every deep load of IdContinenteSource hits the database. It also builds the key through EntityLocator.ConstructKeyFromPkItems and passes DeepLoadFilter, which is one of several different lookup shapes used across these provider bases. I want a single pattern: EntityManager.LocateEntity with pkItems and the entity type, falling back through ?? to GetByIdContinente. The fallback then runs only when nothing is tracked, and this matches the form I'm using for the Empleados and DominioUnidad lookups.

The null handling for IdContinente stays as it is. pkItems holds the raw nullable value, and the provider fallback still uses 0 when the value is null. A test should cover three cases. A tracked continent is returned without calling the provider. Two countries with the same IdContinente end up with the same Continente instance. An untracked key still loads through the provider.